When mods are enabled and a modifier is added to a day, the check for whether the day already has a modifier row still looks at a string "Modifier" cell holding "1". The day grid now marks modifier rows with a boolean "Mod" value. The check needs to recognize those rows again so that modifiers attach as they should.

With _varGlobals.GlobalUseMods set and isMod true, the method returns early unless some non-new row in dgvDayPlus has a modifier marker. Today it reads Cells["Modifier"], converts it to a string, trims it and compares it to "1". The grid set up by EnsureDayPlusGridConfigured probably exposes the flag as a boolean "Mod" column now, so the old lookup no longer finds the marker and modifiers are probably never added. I plan to test the cell with a pattern match, Value is true. That handles null or DBNull without the awkward ToString and null juggling, and it needs no string or number parsing.

I still need to check that the "Mod" column really exists after EnsureDayPlusGridConfigured. Indexing a missing column name throws rather than returning null, so the ?. does not protect against it. I also need to check that whatever fills the grid stores a real bool, not "1" or "True" as text. The comment above the check should be updated to say "Mod cell is true".

A test should cover three cases. A row with Mod true lets the modifier through. Rows with Mod false or null make the call return. The new-row placeholder is ignored.